When several plant enemies are in the level, a plant the player is far from keeps resetting the player's "near enemy" left/right state, even while the player is standing next to another plant. The near-enemy state should reflect any nearby plant, so proximity behaviour works with multiple plants.

Each TriggerPlant measures the horizontal distance dBetween from the player to itself. Under 2.6 units it sets PlayerMove.flagIsNearEnemyRight or flagIsNearEnemyLeft, depending on the sign. Otherwise it clears both flags. Those flags are static and shared, so every plant writes to them. A far plant therefore clears the flags that a near plant just set. The result depends on update order and is wrong whenever a far plant updates after a near one.

I'll give each plant a private isNear that remembers whether it set the flags. The plant clears the flags only on the frame it goes from near to far. A far plant that never set them leaves them alone. A per-flag owner count would be more exact, but this is the smallest fix. One edge case remains: if two plants are both near and one moves out of range, it still clears both flags while the other is near. The other plant sets them again on its next update, so I expect only a one-frame gap.

A test should place one near plant and one far plant and check that the flag stays set. It should also check that leaving range still clears the flags.